Several local variables in the card-drawing and card-eligibility code of the FireBaseCard component have meaningless or misspelled names. Examples are `numbaa` for the drawn card's number and `check1` for the string that ends up in the room's `onCangkul` field. Someone reading the draw-and-discard flow or the playable-card check has to trace every use to work out what each variable holds. The wanted outcome is names that say what the value is, with comments kept in step. Behaviour must not change at all: the same values go to Firebase and the same discard call is made.

In the draw handler's completion branch, `type` and `numbaa` start at -1. They are filled from the `lambang` and `angka` children of the cangkul slot at `cangkulNumb`, reset to -1 when nothing matched, and finally passed to `fbaseData.FbaseBuang` after `cangkulNumb` is zeroed. The name `numbaa` looks like a misspelling with no meaning. The comment above it repeats the name, so it has to change too or it will point at a variable that no longer exists. In `CardAble`, `check1` begins as "true" and is set to "false" whenever a hand slot is marked `able`. After the loop it is written to the room's `onCangkul` node. The trailing comment already calls that value "onCangkul", so the variable name is the only thing out of step.

I am renaming `numbaa` to `numb`, which matches `cangkulNumb` and `maxNumb` elsewhere in the file. I am renaming `check1` to `onCangkul`, the Firebase key it is written to. I considered a boolean converted to a string at the write. That would change what the code does, even if only slightly, and the field is compared as a string elsewhere, so I am keeping the string literals "true" and "false" exactly as they are. The job is naming, not reworking types.

Each rename has to cover every reference in its method: the declaration, the parse from `angka`, the reset in the no-match branch, and the argument to `FbaseBuang` for `numb`; the initial value, both assignments, and the final `SetValueAsync` for `onCangkul`. A single missed reference will fail to compile, which is a useful check. `onCangkul` as a local does not collide with anything I can see in `CardAble`. I should still confirm there is no field of that name on the class that the local would hide. The same cleanup is going through Turn, Timer and BackToRoom. In BackToRoom the misspelled method `ToRooom` becomes `ToRoom`, so I need to check that nothing outside that class calls the old name.

Because nothing should change in behaviour, the tests should pin down exactly that. Drawing a matching card still discards the same `lambang`/`angka` pair. A no-match draw still calls `FbaseBuang` with -1, -1 for the current player. `onCangkul` is still written as "true" only when no hand slot was marked playable, and "false" otherwise.